The day-of-week flags enum in the task scheduler declares its bit values with redundant `(int)` casts wrapped in `unchecked`. This adds noise and draws analyzer warnings about unnecessary casts. The enum should read cleanly while every member keeps its exact numeric value.

Right now Tuesday through Saturday are written as `unchecked((int)(1 << n))`, with shifts of 2 through 6. `1 << n` is already an `int` constant, so the `(int)` cast does nothing and only adds clutter. It is probably also what the analyzer flags as a redundant cast. The same kind of cleanup is happening in other files: an `(int)` comparison of `ShareType`, a `ToString()` on `ExecutablePath`, a `(bool)` cast on `PlaySound`, and an unused `Graphics gr` local. I drop the cast and keep the `unchecked(...)` wrapper, because the change is meant to remove only the cast and not restyle the enum.

None of these shifts come near the sign bit, so the values cannot change. A test that checks each member's integer value (Saturday equals 64, for example) and checks that combined flags still round-trip would pin this down. Members outside these hunks probably need the same look for consistency.